The helper code for saved queries, query categories, formatted searches and alerts sits in a partial class still called FuncionesB1. The rest of the helpers already live in k8BAn9. This piece declares its own copies of fields such as fCompany and grupoQueryBusqF, calls helper names that do not line up with the ones the class provides, and builds the alert service from a plain object. The result does not build cleanly. Where it does run, query creation and alert setup fail inside swallowed exceptions. The wanted outcome is one merged class, and these helpers creating queries, categories, formatted searches and alerts against the connected company.

This partial file still declares itself as FuncionesB1 and carries its own "Variables Globales" region with fCompany, grupoQueryBusqF and Utilitario. The sibling files declare Partial Public Class k8BAn9, so this code is not part of that class at all. Its fields shadow what k8BAn9 probably already holds. Moving this file into k8BAn9 while keeping the region would give duplicate member declarations, so the region has to go. That leaves fCompany and grupoQueryBusqF resolving to the class's single definitions. I still need to look at where those are declared, to confirm they exist with compatible types and that grupoQueryBusqF stays public.

Once merged, the calls inside these routines must match the helper names k8BAn9 actually exposes. The category lookup is overloaded today as getQueryCategory(name) and getQueryCategory(name, TipoFila). The first uses the class's own company and the second uses a company object passed in. I'll route the first to getIdQueryCat and the second to getIdQueryCat2, keeping the existing rule that -1 means "not found". The same applies to updateObjeto → Zq06Mp, getFormSearchIndex → getIdBusquedaF and getQueryID → getIdQuery. I'll check each target's signature and return convention before relying on it. Zq06Mp is probably the COM release helper, but its exact behaviour still needs a look. I'm renaming call sites rather than keeping wrapper aliases because the other parts of the class already do the same: Bg2c5Z becomes checkCampoBD, d4N8Xb becomes getCampoID. Two names for one operation would just drift again.

There is a real bug in createFormBusquedaFrmt. It calls createQuery(QueryName, descrip, grupoQueryBusqF, True), but createQuery takes the company object in its fourth position (TipoFila). The Boolean lands there and TipoFila.GetBusinessObject fails at runtime. The empty Catch hides it, so the query is never created. The later getIdQuery lookup then finds nothing, and the formatted search points at a missing query. The fix is to pass fCompany in that slot and move True to the following parameter. I want to confirm what that trailing parameter means before assuming it.

The alert routine assigns foo = New System.Object() and then calls foo.GetDataInterface. A bare Object has no such member, so it can only throw. The interface has to come from fCompany.GetCompanyService().GetBusinessService with AlertManagementService. That matches how the other files now create real COM objects: CreateObject for the company and for the ADODB connection and command, instead of New Object.

Edge cases. createQueryCategory must stay idempotent: it adds only when the lookup returns -1, and both overloads keep that guard. In createFormBusquedaFrmt, an existing search is removed and re-added only when forceUpdate is set, and auto-refresh is set only when refresh is True and a field to watch is given. None of that logic changes. Add errors in createQuery are still only read and the object is still released whether or not Add failed, so this work does not change how failures are reported. Because every routine swallows exceptions, a wrong signature match may compile under late binding and fail silently. That makes checking each renamed target's parameter order more important than usual.

Tests should pin down several things against a test company. Calling createFormBusquedaFrmt creates the query inside grupoQueryBusqF and links a formatted search to that query's ID. Calling it again with forceUpdate False leaves the existing search alone. Calling createQueryCategory twice yields one category. The alert routine gets a non-null data interface instead of throwing. A build of the whole project should also show no duplicate-member errors from the merged fields.